The grid-line collection routine is hard to read and easy to misuse. Its two point parameters are called `a` and `b`, so nothing says which is the starting grid position and which is the spacing. Its two step locals have names about "inside select" and "outside select" that have nothing to do with grid spacing: one is really the horizontal step and the other the vertical step. Anyone changing grid drawing has to work this out from the loops. The names should say what each value is, and the grid positions produced must stay exactly the same.

`CollectGridPositions` takes `a` as the world point it starts walking from and `b` as the grid spacing. It puts `b.X` into `stepInsideSelect`, negated when `GetActiveFlipX()` is set, and `b.Y` into `stepOutsideSelect`, negated when `GetActiveFlipY()` is set. It then walks x back past -3 on screen, forward to the first position at or after -3, and collects screen x values up to `bmpRect.right + 3` (one further when `includedWindowEdge` applies). The y walk does the same with the opposite signs, because screen y grows downward. The logic is sound. The problem is the names: "inside/outside select" reads like selection state, so a reader might think the two steps serve different modes when they are simply the x and y steps.

I'll rename the parameters to `origin` and `step`, and the locals to `stepX` and `stepY`. That pairs each step with its axis and its flip check, and matches the existing `currentX`/`currentY` and `sx`/`sy` names. I'm only renaming; I won't restructure. The x and y walks look alike enough to fold into a helper, but the y walk reverses the add/subtract order and has no `includedWindowEdge` variant. Merging them would risk a sign error in a refactor that is meant to change nothing. The comments about flipping and the zero-step guard stay as they are, since they still hold under the new names.

The things to keep exactly: the negation when flipped, the `!= 0` guards that stop the walks from looping forever, the `-3` bounds, and the `+ 1` on the right edge in the window-edge branch. Only local names change, so callers pass arguments by position and need no change. I should still search for any named-argument calls using `a:` or `b:`, which would stop compiling. Several nearby helpers, such as the flip and DPI helpers and the cross and diamond segment builders, have the same single-letter parameters. I'll give them descriptive names too so the naming is consistent throughout.

A test should check that the output lists are identical to before for an unflipped view, for a view flipped in x and in y, and with `includedWindowEdge` both true and false. It should also check that a zero step on either axis adds nothing to that axis's list and still returns.